The test gadget has no object-typed property, so nothing checks what a variant-carrying value turns into when set on such a property. Separately, the unload test never shows that objects made before an unload become unreachable, only that new ones work afterwards.

The gadget class exposes typed properties such as bool, DateTime, decimal and arrays, but none typed as object. A conversion test needs to set an SQLCA variant holding VT_I4 42 through SetProperty and read back a plain 42. That needs an object property with no initializer, so it starts out null. Adding it costs nothing for the other tests.

The unload test creates a gadget, calls Invoker.UnLoad, then creates another and sets Name on it. It never touches the first handle, so it would still pass if UnLoad quietly kept the old domain alive. I want it to pin down that reading the earlier handle raises AppDomainUnloadedException. I catch only that type and set a flag that I then assert. Any other exception still propagates and fails the test, and so does no exception at all. The existing checks on the new gadget stay after this to prove that reloading still works.